This file has stray blank lines in three places: before closing braces of the multi-list permanent choice loop and of the repeating-sequence save block, and between the return-group-tag comment and the code it describes. Remove them so the layout is consistent, without changing behaviour.

The code works. The problem is only layout. In the block that calls multiListField.addPermanentChoice with a value and display pair, a blank line sits before the closing brace. The same happens after CurrentGroup.getRepeatingSequence().save(AppSettings.GetGlobalRepeatingSequenceId()). The comment explaining the "templateId_groupId" format of ReturnGroupTag is also separated by a blank line from the StringUtils.split call it documents. That gap weakens the link between the comment and the parsing of GroupKey into GroupId and TemplateId. I delete just those three empty lines and leave every statement, condition and comment exactly as it is. I don't reformat the surrounding code more widely, because a narrow cleanup keeps the change easy to review.

Since no logic changes, there is no new behaviour for a test to pin down. The existing tests for group lookup, multi-list choices and repeating-sequence saving should still pass unchanged, and a build is enough to confirm nothing else moved.